Geom2d_Hyperbola's SetMajorRadius and SetMinorRadius do not report native errors at the call. A radius the kernel rejects never throws there and only surfaces later, at some unrelated call. Callers need these setters to throw immediately, as the neighbouring setters in the class do.

Right now SetMajorRadius and SetMinorRadius on Geom2d_Hyperbola call the P/Invoke entry point and return. Their doc comment even states that they never check for a pending native exception. The method just above does check SWIGPendingException.Pending after its native call and throws from Retrieve(). So when the native side records an error for a rejected radius, the flag stays set. The next wrapper call that does check then throws an exception that has nothing to do with that call, which is confusing and makes failures hard to trace.

The fix is to put the same Pending/Retrieve line after each of the two native calls. The comment describing the missing check then becomes false, so I drop it. The same gap exists in the other conic radius and focal setters (ellipse, circle, parabola, 3D hyperbola), so those get the same treatment for consistency. A test should pass a radius the kernel rejects, probably a negative one, and expect the exception from the setter itself. It should also check that a later, unrelated call on the same object does not throw a leftover error.